The search input view model no longer lines up with the state link authentication status that the search services now report. That status type renamed its states, but the view model still switches on the old names, and its doc comment describes the old states. The file also imports a long list of namespaces it never uses, such as barcoding, masking, choice fields and payload. I want the view model to build against the current status names and keep exactly the same error and blocking behaviour for each state. The unused imports should go, so the search screens can be exercised in tests without extra coupling.

Today UpdateAuthenticationStatus stores the new status in AuthenticationStatus and switches on it, setting three things: the error info's IsErrorVisible, IsAuthenticating and IsBlocked. For NotStarted and Failure, both the error and the block follow _isRequiredForSearch and authenticating is false. InProgress sets IsAuthenticating to true and the block to the required flag. Success clears all three. The summary comment above the method spells out that example using the names NotStarted, Success and Failure.

The need comes from the StateLinkAuthenticationStatus type, which now names its states NotAuthenticated, InProgress, Authenticated and Error. I expect that type lives under the search service models, but I still need to confirm where it is declared and that no other consumers still use the old names. Until this switch follows the rename, the view model does not compile against it. This is a mechanical mapping: NotStarted becomes NotAuthenticated, Success becomes Authenticated, Failure becomes Error, and InProgress stays as it is. I keep every branch body identical so the visible behaviour does not move. I also rewrite the summary so it names the same states the code does, because a comment that names nonexistent states misleads the next reader.

I could keep the old names alive as aliases in the enum, or translate between the two sets somewhere. That would leave two vocabularies for one status and hide the rename rather than finish it. Renaming the cases directly is simpler, and the compiler flags any place I miss.

While I am in the file, I drop the usings it does not need: search icons, the wizard configuration, barcoding, availability, choice, masking, the text box namespaces, platform payload, infrastructure availability and details base. The ones still referenced stay, including search services and models, navigation, properties, the search input base, the form node and issues, form and field view models, errors, context, logging, command and text util. Before I remove anything I need to check that nothing in the parts of the file I am not editing relies on those namespaces, such as an extension method or attribute. The build will tell me if one is still needed. Fewer imports do not change what a test host that registers the search view models pulls in.

For tests, the new search screen tests go through AddSearchViewModelComponents over a fake gateway, and that is the place to pin this down. With the link required, a submit while InProgress should show the error and block the field. A later InProgress should hide the error but keep the block. Authenticated should clear the error, the authenticating flag and the block. NotAuthenticated and Error should set both the error and the block to the required flag, and a non-required link should never block. Those cases hold the mapping in place, so a future reorder or rename of the enum cannot silently swap the blocking behaviour.